The contributions registration form misbehaves in several ways. A configuration file with a line mentioning "sucursal" or "aportante" but lacking a colon aborts the entire folder scan instead of skipping that line. Pressing Stop reloads the contributions list immediately, even while the search worker is still running, so the list can be incomplete or stale. A row that fails to parse is only logged and then processed anyway, with nothing on screen to show the failure. Errors thrown inside the second worker are lost silently. The form should tolerate bad config lines, refresh the list only after the scan has actually stopped, visibly flag rows that fail to parse, and record worker errors.

The config reader loops over each line of the file. Any line whose lowercased, trimmed text contains "sucursal" or "aportante" is split on ':' and element 1 is taken. If such a line has no colon, indexing element 1 throws. The comment above the loop says the catch in DoWork then ends the whole scan, so one stray line such as a note mentioning the branch kills the search for every folder. The simplest fix is to require a colon before either branch. Lines without one are skipped. Lines that do match keep the existing rules: the last matching line wins, and the value is the text between the first and second colons. I would rather not rewrite the parsing more than that, so those rules stay exactly as the comment describes.

cmdDetener_Click currently stops the scan and repopulates the list at once. CancelAsync only raises a flag, and the worker only notices it at the next folder or file check, so LlenarAportaciones can run while the worker is still finishing. The fix is to defer the work when backgroundWorker1.IsBusy. In that case I set a form-level field, detenido, call CancelAsync, and return. The completed handler, which already re-enables the buttons and writes "Trabajo de busqueda de archivos realizo.", then checks the field, clears it, and calls LlenarAportaciones. If the worker is not busy, the click falls through to the existing button-reset path unchanged. The field has to be reset inside the handler; otherwise a later normal completion would trigger a spurious reload.

In the row-processing code, a parse exception is currently logged and execution carries on with whatever values were left. Now I also paint the row's background red and return. That exit is probably scoped to a single row's processing, but I still need to confirm what the enclosing method covers, so that one bad row does not skip others.

backgroundWorker2_RunWorkerCompleted ignores e.Error. I will log the message with the "Error en hilo No 2 : " prefix before the existing LlenarAportaciones call, so the refresh still happens. Tests should cover several cases: a config file with a colon-less "Sucursal" line still scans and still picks up the valid line; pressing Stop mid-scan reloads the list exactly once, after completion; a malformed row turns red and is not processed further; and an exception in worker 2 appears in the log.